The loop that turns a scan result into the debug bitmap is hard to follow. A variable named `xpos` actually counts rows. A separate counter `x` just repeats the inner loop index. The outer loop variable is called `height` but holds a map Y coordinate. The size check is also written in a roundabout way. I want this code easy to read and check, with exactly the same image output and the same handling of invalid scans.

Today the renderer walks Y from `result.Height + result.LowestYValue - 1` down to `result.LowestYValue`, with `width` as the inner index. It keeps two extra counters. `x` starts at 0 and goes up after each pixel, then is reset to 0 after each row, so at every draw it equals `width`. `xpos` goes up once per outer pass, so it is really the output row. `DrawPixelWithSizeMultiplier(xpos, sizemult, x, img, c)` therefore gets row first and column third, which the names hide. `actualYPos` is only a copy of the loop variable. In the guard, `!(result.Height > 0)` on an int is the same as `result.Height <= 0`.

I'll write the guard directly as `result.Width <= 0 || result.Height <= 0`. I'll rename the outer loop variable to `y` and pass it straight into the `Point`. The inner index becomes `column` and is passed in place of the duplicate counter, and `xpos` becomes `row`. I'm not changing the argument order to `DrawPixelWithSizeMultiplier`, only what the arguments are called. I should still look at its parameter names to confirm that row-then-column matches what it expects. The switch, the exception for unknown tile types and the `ScanImageIndex` bump all stay as they are. A test should render a scan that is not square and has nonzero lowest X and Y values, then check that every scaled pixel matches the output before this refactor. It should also check that a zero width or a zero height still logs the warning and returns early.